The cart save hookup in CartSave.Install is hard to read. The local holding the StatsManager type is named as if it were a repository, and the local helper that attaches Harmony postfixes has a one-letter name. I want clearer names so the install routine reads plainly at a glance. Behaviour must stay exactly as it is.

Install looks up the StatsManager type and caches the saveFileCurrent and saveFileReady fields and the GetRunStatSaveLevel method. It then attaches CartSave postfixes to SaveGame, LoadGame, SaveFileCreate and RunManager.ResetProgress. Each postfix goes through a local function that calls harmony.Patch with a HarmonyMethod. The logic is fine. The problem is naming: repoSave suggests something it isn't, and P says nothing about what it does. This fits a wider naming cleanup I'm doing, where vague locals like s, p, b, current, authored and stander become descriptive ones.

I'm renaming only: repoSave becomes saves and P becomes Postfix. I'm not turning the local function into a private static method. That would make it take the Harmony instance as a parameter, which adds noise for no gain. The call arguments, the parameter types passed to Method, and the postfix method names stay exactly the same. The name Postfix in the local function doesn't clash with the postfix: named argument or the postfix string parameter, but it's worth rereading to be sure. No tests need changing, since the same four patches are applied. A smoke check that saving, loading and resetting still trigger the postfixes is enough.